The editor leaks window resources in long sessions. Each time the width slider is rebuilt in this form, another panel piles up beside the old ones. The form's tool tip also outlives the form. Each rebuild should replace the previous slider, and the tool tip should go away when the form is disposed.

Right now WidthDivider builds a fresh TableLayoutPanel and slider on every call and points trackBarPanel and trackBar at the newest one. Any earlier panel stays on the form with its handle, so repeated calls stack up controls that nothing reads anymore. CreateToolTip makes a bare ToolTip that belongs to no container. Disposing the form therefore never disposes it. This matches the wider cleanup elsewhere, where the calling code now disposes the dialog form, the bitmaps and the per-button tips.

I call RemoveWidthDivider at the top of WidthDivider, so each build replaces the old panel. That call must handle the first call, when no panel exists yet, and I still need to check that it disposes the panel rather than only detaching it. For the tool tip, I create a components container and pass it to the ToolTip, which ties its lifetime to the form's standard disposal. I should confirm that nothing else has already set components, because reassigning it would orphan that container. A test should check that two calls leave exactly one slider panel on the form, and that disposing the form also disposes the tool tip.